The server event protocol has been reworked: result events are now named after the command they answer, and some older event kinds are gone. The client no longer builds against it. Session's movement-prediction handling must follow the new event set so pending predictions still clear correctly.

Session's event switch feeds the prediction tracker. EntityTurned for our own character confirms a turn. A matched CommandRejected restores the position and facing saved before the prediction. PreMove, ActionDenied and ItemUseResult all just call _prediction.Discard(). In the reworked protocol the item result is probably named UseItemResult, matching DropItemResult and DeleteMailResult elsewhere. PreMove and ActionDenied probably no longer exist as payload cases, so those case labels will not compile.

I will drop the PreMove and ActionDenied cases, move the item case to UseItemResult, and reword the comment to cover only the item result. I am not mapping the old cases onto something else. A refusal already arrives as CommandRejected and keeps its restore path. I still need to check that nothing else relied on PreMove to clear predictions, so stale predictions don't linger. A test should check two things: UseItemResult discards pending predictions without moving the character, and a matched rejection still restores the saved position and facing.